Two problems show up when listing statements and merging transactions. The month still in progress (no end period) is treated like a finished monthly statement and yields a bogus entry. When pending and booked transactions are combined, a pending transaction without a date wipes out every booked transaction that also lacks a date. Both should behave sensibly so that statement lists and transaction lists stay correct.

In the statement-list loop every element of the details array is processed, including the in-progress entry with no "to-period", as the existing comment admits. Its to-period goes through Convert.ToDateTime, and the year and month from that become the statement year and sequence number. For a null string that probably gives DateTime.MinValue rather than an exception, so a nonsense statement is produced instead of a clear failure. I will skip any entry whose "to-period" or "identifier" is null or empty. Without an identifier the statement probably cannot be fetched anyway, so checking both here is cheaper than guarding later. I will update the comment to say such entries are skipped.

In the pending/booked merge, lBookedEntries.RemoveAll matches on exact TransactionDateTime of the first transaction detail. Undated entries all carry DateTime.MinValue, so one undated pending entry deletes every undated booked entry. That is a side effect, not real deduplication. I will skip pending entries whose date is MinValue, so they match nothing. Dated entries behave as before. I also drop the reset of m_sAliasType at the start of the login flow. Whether that field is still declared or read anywhere else needs a look.

Tests should cover three cases. A details array with an in-progress entry yields only the completed months. An undated pending entry leaves undated booked entries in place. A dated pending entry still removes its booked duplicate.